Importing a key pair can lose the user's existing secret key. If a stored secret key has the same ID as one being imported, the stored key is deleted at the very start of the import. If anything after that fails, such as writing the local key files or saving the public key to the store, the user ends up with neither the old key nor the new one. The old secret key should stay in the store until the import has really reached the point of adding the new key.

Right now, once the secret key ring is read, the import walks `secretKeyRing.GetSecretKeys()` at once. For every key ID where `CyvanixKeyStore.Current.SecretKeyExists` is true, it calls `DeleteSecretKey` and sets a flag that later shows the "Import warning" popup. Only then does it truncate and write `PublicKeyFileName` and the secret key file with `File.Create`, and then call `SavePublicKeyToStore` with the armored public key. All of these later steps can throw: file I/O, and the store call that relies on `ApiClient.Instance.Auth.CyvanixId`. If one does, the deleted store entry is already gone and nothing puts it back. The delete simply runs too early.

The least invasive fix is to move the whole check-delete-warn block unchanged, so it runs right after `SavePublicKeyToStore` and just before `AddSecretKeyToStore(File.ReadAllText(SecretKeyFileName))`. That makes the gap between removing the old key and adding the new one as small as it can be without changing the store's API. I considered adding the new key first and then deleting the old one, but the store may not accept two secret keys with the same ID at once, and a delete after the add could remove the key that was just imported. I also considered a real rollback that snapshots and restores the old key, but that needs store support I would have to confirm first. The popup moves along with the block, so the warning now appears only once the import has got that far. I also update the comment to explain why the delete sits so late. The files are still overwritten early, and `AddSecretKeyToStore` itself can still fail after the delete. Those remaining risks are smaller, and I am not addressing them here.

A test should make the file write or `SavePublicKeyToStore` throw while a key with the same ID is already stored. It should then check that `SecretKeyExists` is still true for that key and that no warning popup appeared. A second test should confirm that a successful import replaces the key and shows the warning.